The crop-rectangle drag handler stores the mouse movement since the last event in two locals called `x` and `y`. Those names read like positions, not offsets. Right next to them the code builds rects from `CropRect.X` and `CropRect.Y`, and the Shift-to-keep-ratio branches work out new widths and heights. A reader can easily take `x` for a coordinate and misread the edge arithmetic. I would like these values to have names that plainly say they are per-event movement deltas, with no change at all to how moving or resizing the crop area behaves.

The mouse-move handler gets the local point from the event args. It moves `CurrentPoint` into `PreviousPoint` and stores the new point. Then it subtracts the two to get the horizontal and vertical movement, which it keeps in locals named `x` and `y`. Each `ActiveHandle` branch applies that movement. `Move` shifts the origin by both values. `LeftEdge` adds `x` to the origin and subtracts it from the width. `RightEdge` adds it to the width. `BottomEdge` adds `y` to the height. `TopEdge` adds `y` to the origin and subtracts it from the height. After that, the `keepRatio` branches rebuild the other dimension from the aspect ratio.

Nothing here is broken. The trouble is that `x` and `y` sit right beside `this.CropRect.X` and `this.CropRect.Y` in the same `Rect` constructor calls. In the left and top edge cases, the sign of the term matters: plus on the origin and minus on the size. A name that looks like a coordinate makes those lines harder to check by eye. It also invites someone to later write `x` where they mean an absolute position. Calling them `deltaX` and `deltaY` makes each expression read as "edge moved by this much".

I am renaming the locals and leaving the logic alone. I could compute the rect from the total offset since drag start, or pull the per-handle math into helpers. Both would change behaviour or risk it, and the existing comment says the ratio holds because each step builds on the rect before it. This edit stays a pure rename. Every use in the `Move`, `LeftEdge`, `RightEdge`, `BottomEdge` and `TopEdge` branches has to switch to the new names, and the arithmetic and signs stay exactly as they are. The `keepRatio` blocks have their own `width` locals computed from `GetAspectRatio()`. I still need to look over the rest of the method, including the later parts of the `keepRatio` branches and any handle cases after `TopEdge`. No stray reference to `x` or `y` may be left behind, and none may be caught in a rename where it means something else. The compiler should flag any leftover use once the declarations are gone.

Since behaviour must not change, the useful check is a regression one. Dragging each edge and the whole rect should give the same rectangles as before, both with and without Shift or fixed ratio. Left and top edge drags in particular should still move the origin and shrink the size by the same amount. If tests exist for this handler, they should pass unchanged.